In the SubForm code, the factory methods for the train-develop confirmation and town-develop screens pass bare numbers (35, 36) into the constructor, and the confirmation's payment callbacks return to the research screen via BackTo(28). These magic numbers hide which screen is meant. Someone reading or changing the flow can't tell what the numbers are without cross-referencing. The wanted outcome is readable screen identifiers with no change in behaviour.

Right now CreateTrainDevelopConfirm builds its form with type 35, CreateTownDevelop uses 36, and both PayCost callbacks in InitTrainDevelopConfirm call BackTo(28) before starting the research. There are two callbacks: the normal one, and the one that also calls SubCoin(5) and CompleteResearch. The numbers work, but they tie these spots to whatever dispatch maps types to init methods without saying so. I'll swap them for the named type constants TYPE_TRAIN_DEVELOP_CONFIRM, TYPE_TOWN_DEVELOP and TYPE_RESEARCH. Other literals in this code, like the 120 passed to ExecEvent, are left alone for now because they aren't screen types.

The main risk is a constant whose value doesn't match the literal it replaces. I need to confirm those constants exist and equal 35, 36 and 28 respectively. If they don't exist yet, I need to declare them with exactly those values. A mismatch would quietly open the wrong screen or make BackTo unwind to the wrong place. No other logic changes. A useful check is that creating each form still routes to InitTrainDevelopConfirm and InitTownDevelop. Both payment paths should still land back on the research screen.